Garbage collection reminders ignore the user's chosen waste types. There are evening notifications on days when only unselected kinds are collected, and reminder texts name unselected kinds such as the yellow sack. Reminders should match the month view: only selected types, only on days when one of them is collected.

The reminder-building method takes every cached date from now on via AllDatesFromNow and builds notifications straight from them. Each GarbageDate carries all types collected that day. So a day with only paper gets a reminder, and a residual-waste day that also has the yellow sack names both. The model already holds selectedGarbageTypes, and the month view probably filters on it in the same way.

I'll keep only dates whose types intersect the selection and give each kept date only the selected types. These need to be new GarbageDate copies, not in-place edits, because the cached objects must keep all types for other views and for later changes to the selection. The rest of the method then works on this filtered list unchanged. A test should show that every reminder falls on a collection day of a chosen type, that no reminder text names the yellow sack when it is not selected, and that each stored reminder still has its alarm.